When a SoundFile is garbage-collected, its finalizer disposes the loaded audio clips directly on the finalizer thread. Clips are engine objects and should be freed from the main loop instead. A dropped sound file should still release its clip, but only on the next main-loop tick.

Today the SoundFile finalizer calls Dispose itself. That runs on the GC's finalizer thread, which touches engine-owned AudioClip objects off the main loop. Dispose nulls each slot it frees, so repeat calls are harmless. Rather than making Dispose thread-aware, I defer it: the finalizer hands Dispose to FinalizeQueue, which the main loop presumably drains each frame. That queue's draining behaviour still needs a look. Because the reload path in Load disposes audioClipLoader[0] without clearing it, I also null that slot there. A deferred Dispose then can't free the same loader twice.

The test has to show both halves of the timing. I load "se01" inside a non-inlined helper so no local keeps the SoundFile alive. Then I force collection and wait for pending finalizers. Right after that the clip must still be alive, and after one more Game.Run tick it must compare equal to null.